Two gaps in the DTM base class need closing. First, the licence decision is taken once, when the DTM is configured, and later operations such as saving, printing and going online only read that stored flag. Function calls through IDtm.InvokeFunctionRequest are never refused at all. Each licensed operation should get a fresh answer and report its own refusal. Second, the FDT parameter document carries only the tag, so a frame can neither read nor restore the business object's variables. Export and import should include those variables, following the configured export mode.

Today the configuration path sets IsLicensed from CheckLicense(DtmDeviceName), calls OperationNotLicensed(INSTANTIATION) and stops when it is false. SavePersistentData, IDtmDocumentation.GetDocumentation and, in the channel class, IFdtCommunication.ConnectRequest test that stored flag and go through RefuseUnlicensed, which only forwards to OperationNotLicensed. So the verdict is fixed at configuration time. IDtm.InvokeFunctionRequest goes straight to HandleIDtm_InvokeFunctionRequest with no licence gate.

I want one internal helper, Licensed(operation), that asks CheckLicense again, keeps IsLicensed up to date, calls OperationNotLicensed with the given operation when the answer is no, and returns the result. Every gate then fits on one line. Configuration, SAVE, PRINT and ONLINE use it, and InvokeFunctionRequest gets a MODULE gate that short-circuits before the handler runs. This replaces RefuseUnlicensed. I keep IsLicensed as a property because other code may still read it, and I keep the same refusal return values as now: false, or null for documentation. Inlining the check at each site would repeat the same four lines and let them drift apart.

On the parameter side, HandleIDtmParameter_GetParameters returns Parameter.GetParameterInfo() unchanged, and the set path reads the device tag and returns true. The business object gets ExportVariables and ImportVariables, which take an EXPORT mode. The configuration gains ExportMode so a derived DTM can choose what goes out. GetParameters loads the parameter info into an XmlSeeker and lets the business object append its variables under //x:FDT/x:DtmDevice. If that fails it returns false without touching parameters; otherwise it returns the document's OuterXml. The set path ends by importing through XmlParameters with the same mode, so a value that does not convert makes the whole call return false. The tag is still assigned before that point, so a failed import leaves the new tag in place.

One edge case still needs a look. If the parameter info ever lacks a DtmDevice element, SelectSingleNode returns null, and ExportVariables will probably throw on rootNode rather than return false. I should confirm that GetParameterInfo always emits that element, or guard against the null. Export and import share the same filter: under GENERIC everything passes, and under the other modes only PERSISTENT.FULL variables do. Import skips names it does not know or elements without StringData.

Tests should cover these points. Each gated operation calls OperationNotLicensed with its own operation when CheckLicense says no. InvokeFunctionRequest never reaches the handler in that case. A GetParameters/SetParameters round trip restores variable values in both export modes and leaves non-exported variables alone. A malformed value makes SetParameters return false.